The SDK's data-layer classes still live under the old Brimerel.Chromeleon.Sdk namespace, while the product and the underlying Mivotor.Torrerix types use the Torrerix name. This inconsistency confuses consumers and keeps stale naming in the public surface. The SDK should live entirely under Brimerel.Torrerix.Sdk, including the spectral field adapter. Every file should also stop referencing implementation assemblies it no longer needs, so the SDK builds cleanly against the renamed namespaces.

The spectral field adapter, SpectralField, is declared in Brimerel.Chromeleon.Sdk.Data. It imports a set of Brimerel.Chromeleon.Sdk namespaces: Common, Common.Collections, Data.Collections, Interfaces.Common.Collections, Interfaces.Data, Interfaces.RawData, RawData, RawData.Collections and Utilities. It also sets up an EnumerableExtensions alias pointing at the old Interfaces.Common namespace. It pulls in Mivotor.Torrerix.Sdk.Implementation and Mivotor.SymbolResolution as well. The namespace rename is happening across the whole SDK, so this file has to move to Brimerel.Torrerix.Sdk.Data. Each using and the alias must point at the matching Brimerel.Torrerix.Sdk namespace. Otherwise it won't resolve its siblings, such as DataItem and the collection types.

I'm also dropping the two Mivotor imports that the file probably doesn't need. I'm doing the same cleanup in sibling files like AuditTrail, Signal and AssociatedFile. Mivotor.Torrerix.Functionality.Exporting stays, because the class may still use it. The EnumerableExtensions alias should keep pointing at the SDK's Interfaces.Common type so any call that resolves through it doesn't become ambiguous. The class signature against Mivotor.Torrerix.Data.ISpectralField and Interfaces.Data.ISpectralField doesn't change. A renamed namespace is a breaking change for external callers, so documentation and consumers still need a look. The check here is mainly a full build plus existing tests. A test should confirm that the public SpectralField interface resolves under Brimerel.Torrerix.Sdk.Interfaces.Data and behaves as before.